On an EtherCAT project, choosing a cycle time for the master station in its configuration form does not carry through. After the project is saved, closed and reopened, the master's cycle time and the value shown in the form's cycle-time box should be the one the user chose, for example 4000. The exported ENI should carry that same value in its CycleTime element. Without this, the network runs with a timing the user did not ask for.

The master form, MasterConfigForm, has a cycle-time combo box, comboBoxCycleTime, but picking an entry probably changes only what the box shows. The choice seems not to reach the CycleTimeUs property on the master's NodeECAT, or not to survive the save and reopen of the .ecat file, or not to be used by the ENI export. I still need to trace each of these steps. My plan is to make a change in the combo write to CycleTimeUs straight away, so that saving reads the value from the model and never from the form. Saving and loading must carry the value, and loading must put it back into the form. The ENI writer should take CycleTime from that same property and stop using any fixed default. An older project file with no stored cycle time should still open and fall back to a sensible value. A value that is not in the combo's item list needs a decision on how the form shows it.

The test adds a line with a drive, finds the master through IsMaster, and selects "4000" in the combo. It saves, closes and reopens the project, then checks three things. CycleTimeUs must be 4000u. The combo's Text must be "4000". The exported eni.xml must have exactly one CycleTime element, and it must read "4000". This covers the whole path from the form to the file and on to the export.